When a wizard step for choosing the target platform or for editing timeframes is disposed, it still reacts to changes in the project it was editing. If code later changes the project's target platform or removes a timeframe, a yes/no confirmation can pop up from a step that no longer exists. This can block the change or act on a torn-down view. Once a step is disposed, project changes should go through quietly, with no question asked.

Both step controllers subscribe to a project "changing" event. The platform step listens to OnTargetPlatformChanging and the timeframe step to OnTimeframeChanging, and each handler asks the user to confirm. Their Dispose methods call Deactivate and clear mPlacement, but they never unsubscribe. The project can outlive the controller, so it keeps a reference to the dead controller and keeps calling its handler. In each Dispose I'll remove the handler with -=. Constructing a new delegate over the same method is enough for that to match. I'll do it after Deactivate, because Deactivate still needs the placement. Moving the unsubscribe into Deactivate is the other option, but that would silence the confirmation whenever the step is merely hidden, and the step's own activation path probably isn't where the subscription happens. That needs a look.

The test helper AnswerNextDialog can only fail when no dialog appears. I'll give it an optional expected flag, default true, and assert that asked equals expected, so the same timer-based watcher can also prove a dialog did not appear. In both existing tests, after disposing the step, I'll make the change directly on mProject with expected false. Then I'll assert the change took effect: TargetPlatformID becomes "", and the removed timeframe leaves the count at 0. That shows nothing vetoed it.